Across the FenteLor table classes, key generation and table-definition methods assign each result to a throwaway local (key, maxKey, g, tDef, t) and only then use it. This adds noise to code that is repeated many times. The wanted outcome is the same behaviour with each value assigned or returned directly, so the classes are shorter and more uniform.

In the ihefolder class, key generation calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.IHERegistryObjectNum), puts the result in a local named key, and copies that into iheregistryobjnum. It only does this when the number is still unset. The table-definition method builds a TableDefinition for "ihefolder" in the ONBASE space with owner "dranerel", stores it in tDef, and returns tDef. Neither local does anything else, so I can assign the call directly to the field and return the constructor result directly. The comment about the separate legacy key sequence still applies and stays as it is. The same pattern appears in the other table classes: iheeventlog, ruleset, classifydoctypes, stmtrecipientaccounts, classifycrawler, fcmrisk, fcmreminder and dcmstudyattribute. I'll change them all the same way so the classes match.

The arguments must stay exactly as they are: the LegacyKeys member, the data source, the table name, the DbSpace value, the type and the owner. The only risk is changing one of these while editing. I also need to keep the existing guard, so the generator still runs only when the key is unset. A test should confirm that the generated key still lands in the field when it starts unset. It should also confirm that each table definition keeps its name, space and bound type.